Every test method in the suite carries a short code prefix such as S1_, I1_, L3_ or E4_. These codes mean nothing to someone reading the test runner output, and they break up the readable sentence that each name already forms. The names should read as plain descriptions of behaviour, with no codes.

Each xUnit [Fact] today is named like S1_AnyOtherLanguageIsEnglish or I1_PlayOpensTheLevelSelection. The tag in front appears to tie the test to an entry in some outside list. That link is not clear from the name, and it clutters the output. The rest of each name already says what is checked, so I only need to drop the prefix, plus the underscore after Start in the first name. In this class that gives StartParsesDataSetsPricesCountsStarsAndOpensTheStartScreen, AnyOtherLanguageIsEnglish and PlayOpensTheLevelSelection. Test bodies stay exactly as they are.

The same cleanup has to cover the other test classes, including LevelEndTests, ServicesTests, ComponentTests, IntroTests and LevelSelectionTests, so that no prefixed names are left. Some tests shared a prefix, such as the three S6_ promo tests. Without the prefix their names still differ, so I expect no collision within a class, but I should check each class after renaming. Anything that filters tests by these names, such as scripts or docs, probably also needs a look. No new test is needed, since behaviour does not change. The existing suite should still compile and pass with the same number of tests.